When a scanned book is on loan to a borrower who is not in the pupil table, the form should keep showing the current pupil instead of jumping to an unrelated one. Returning a loaned book must also clear the loan for the pupil who actually borrowed it, not for whoever is displayed.

In the scan handler, the code looks for the borrower's row in the pupil table and breaks out of the inner loop when it finds a match. When nothing matches, `r` can still refer to a row that is not the borrower. The code then goes on to read `r["klasse"]` and select class and pupil from it, so the wrong pupil gets displayed. I want `r` cleared on the path where nothing matches, and then a break out of the case before `comboClass` is touched. That leaves the displayed pupil as it was, which is the stated behaviour.

Further down, the return path calls `core.DeleteBook` with `core.student.number`. The book row carries its own `schülernummer`. If the loan belongs to someone other than the displayed pupil, the wrong record gets removed. I'll pass the row's `schülernummer` instead, and keep the order of delete, `bookRow.Delete()` and `CreateBookTable` unchanged. A test should scan a book lent to an unknown number and check that the selection stays put. It should also return a book lent to another pupil and check that that pupil's loan is the one deleted.